The void-order approval screen stops compiling after the approval-status enum is renamed for the new void-order service. Approval and rejection must still each write their own log line, naming the approver, the order number and whether it is an in-storage or out-storage order.

This control switches on model.Status and writes one log line per outcome through CommonHelper.Instance.WritLogs. The message names the approver and the order number, and uses Type 0 to say 入库单 and any other value to say 出库单. Its cases still refer to VoidOrderStatus.Agree and VoidOrderStatus.Disagree. The new InvalidService checks against VoidOrderStatus.Agreed, so the enum's members are probably now Agreed and Rejust, and the old names no longer resolve. I could keep the old names as aliases in the enum. I'd rather not: two names for one value invites drift. So I'll switch the cases to Agreed and Rejust. Rejust is an unclear spelling, but it is the enum's name, so I use it as it is.

Any status other than these two still writes no log line. I need to search the project for other uses of Agree and Disagree. I also want to confirm the renamed members keep their numeric values, because InvalidService casts VoidOrderStatus.Agreed to int and compares it with the order's Status. A test should build the project and check that approving an order logs the pass message and rejecting one logs the refusal, each with the right order-type wording.